The georeference parameters dialog does not show its numbers properly. When the CAD host opens it, the coordinate and cell-size boxes should show the values the dialog was given, such as 4982950.000000 and 1.500000000000, not some other text. Pressing OK unchanged should return exactly those values. The elevation step box in the section annotation options has the same problem.

Each of the four number boxes here (txtULLong, txtURLong, txtLRLat, txtULLat) has its Format property set to "Double". That reads like a type name, not a numeric format string. The control probably passes Format straight to the value's ToString, which treats the letters as literal characters. So the box displays junk instead of the DoubleValue. The num_eleJump box elsewhere has the same flaw: its NumberFormat of "{0:F}" is a composite-format pattern, not a plain format string. The fix is to give each box a real custom pattern. I'll use "0.000000" for the two Long boxes, which carry coordinates like 500000 and 4982950. I'll use "0.000000000000" for the two Lat boxes, which carry cell sizes like 0.01 and 1.5. Twelve decimals keep small cell sizes from being rounded. num_eleJump gets "0.000". I could fix this in the control's formatting code instead, but I'd need to check how it uses Format first. Setting proper patterns keeps the designer values meaningful.

The test should open the dialog as the host does, set the params (500000 4982950 0.01 1.5 32633), and capture the displayed texts. It should assert that "4982950.000000" and "1.500000000000" appear. Then it presses OK and checks that the returned array equals the input, which proves the formatted text parses back without loss. For the section options dialog, I'll read the step value from the result and expect it to be shown in the "0.000" pattern. That comparison should use the invariant culture.